The pro-forma rule checks give wrong results in several cases. A pro-forma whose daily price list is missing, or an edit lookup for a price-list line that does not exist, should return a clear "not found" or "not defined" error instead of failing. A detail line should be matched to the price list by its own store, not the header's. The usance cap should also apply to pro-formas without the weight flag. The minimum second-unit fee should be compared with the fee, not the quantity. A list line's stock should be counted once when two rows use it. Tests should cover each case.

In CheckRuleForProformaQuery the daily price list is projected with FirstOrDefaultAsync, and the code then goes straight into the loop over dailyDto's detail DTOs. When the pro-forma points to no list, that is a null dereference rather than a message. GetDetailForEdit has the same problem: it maps `dtl` even when no line matched. In both places I want an early return with a readable error. For the rule check that is the NotFoundObject message formatted with "لیست قیمت روزانه", which reads "لیست قیمت روزانه یافت نشد". For the edit lookup it is IsNotDefined with "جزئیات لیست قیمت". A test should check the exact text of errorList[0] for each.

The store matching is wrong in both CheckRuleForProformaQuery and CheckExistancyRuleQuery. Each detail line is matched to a list line by the line's goods, but by the store of the header or row. A pro-forma line can carry its own FkfStore. When that store differs from the header's, the rule reports "not defined in the daily price list" even though a list line exists for that store. I will match on itemDetail.FkfStore and keep the project from the header or row, and I will update the summary and comments to say so. To test this, I move both the detail lines and the list line to a second store and expect both endpoints to return no messages.

The usance block only runs when `proforma[0].weight && proforma[0].usance > 0`. Inside it, a `weight` branch checks UsanceWeight, and presumably a non-weight branch checks the plain usance cap. Because the outer condition already requires weight, that non-weight branch can never fire. Dropping the weight part of the outer condition makes both caps reachable, and a zero usance still skips both. The test sets Usance to 40 on a seeded pro-forma and expects exactly "خطا در مدت سر رسید از فاکتور.". That depends on the seed's list line having a usance limit below 40, which I should confirm in the seed.

The minimum second-unit fee check compares `Fee2 - Discount2` with `itemDetail.amount2`, which is a quantity, so it mixes a price with an amount. It should compare with the line's fee. It should also apply only when the line is priced on the second unit, so I guard it with `getCalcBase(itemDetail) != 1`. The test sets CalcBase to 2, Amount2 to 100, Fee2 to 900 and Discount2 to 0. The old code would complain because 900 > 100. The new code should pass if the seeded fee is at least 900, which again depends on the seed.

The inventory check further down double-counts or mis-counts when two rows share one list line. The test seeds salable stock of 23500, adds a second detail row for the same goods and store with Amount2 1000 and CalcBase 2, and expects "بیشتر از سقف موجودی فعلی است." twice, once per row. I still need to study that part of the handler to see exactly how the salable stock is read per row, so that the list line's stock is taken once and compared consistently.

For the tests, I add small helpers: one that calls a rule endpoint for a sale and returns its messages, and two that update the sale's detail lines or its list lines through ExecuteUpdateAsync. This keeps each case to a setup and its assertions. The not-found test also needs a pro-forma seeded without a list, so SalesSeed.Proforma probably has to accept a `listed` flag and a `salable` amount. I will check or extend it.